The city object hint code is hard to follow. The constructor's boolean parameter has a name that says nothing about what it controls. Its doc comment has to explain the meaning in terms of that vague name. The loops that clear the upgrade slots use a counter whose name gives no hint that it indexes those slots. The switch-to-upgrade helper also copies the current object into a throwaway local for no reason. Please make these parts read clearly, so the next person changing the hint's view logic can tell what each value means. Behaviour must stay exactly the same.

The constructor `CityObjectHint(CityObject co, bool flag)` does two different jobs, and `flag` is what chooses between them. When it is true, the constructor looks at the object's state. An idle pop house, meaning one that `is_build_ready`, is not `upgrading`, and has no `mini_event_ready`, goes straight to `SwitchHintToUpgrade`. Anything else shows the timer or mini-event view. When it is false, it shows the upgrade view, and `upgrade_view` is stored as `!flag`. The doc comment has to spell this out because the name does not. I want a name that carries the meaning. `pick_view` fits: true means "decide the view from the object's state", and false means the caller already wants the upgrade view.

`SwitchHintType` and `HideUpgrade` both have a counter `num`. It runs from 1 while `num < 5`, so it covers slots 1 to 4. It builds the element names `up_i_` and `up_txt_` to hide each one, and it logs both names. The counter is a slot index, so I'll rename it to `slot` in both loops. I'll keep the bounds, the string building through `RuntimeServices.op_Addition` and the `UnityEngine.Debug.Log` call exactly as they are. The duplicated loop could be pulled into one helper. Still, this task is about naming, and merging code paths would widen the review for little gain, so I'll leave both loops in place.

`SwitchHintToUpgrade` assigns `cur_co` to a local `co` and passes that on. The local adds nothing, so I'll pass `cur_co` directly to `new CityObjectHint(cur_co, false)`. One subtlety needs checking. The constructor calls `HideImmidiate()` before it assigns `cur_co = co`. If `HideImmidiate` cleared `cur_co`, it might look like reading the static inline could change something. It cannot: the argument is evaluated before the constructor body runs, exactly as the local was. The value passed in is the same either way.

The doc comment has to follow the rename. Every mention of `flag` becomes `pick_view`, and the description of the timer view, mini-event view and upgrade view stays as it is. The comment line inside `SwitchHintType` about clearing slots 1 to 4 is still accurate.

Renaming a local or a loop counter cannot affect anything outside its method. Renaming a constructor parameter can, but only for callers that pass the argument by name, like `flag: true`. I still need to search the project for calls that use that named argument. Callers that pass it by position are not affected. The comment says the one-argument constructor is the `pick_view` true path. That overload probably forwards positionally, but I'll confirm it.

There is no behaviour change to test. What a check should pin down is that nothing moved. A pop house that is built, not upgrading and without a ready mini event should still open the upgrade view. A pop house with a ready mini event, or an object with a running timer, should still get the timer or mini-event view from the one-argument path. `SwitchHintToUpgrade` should still open the upgrade view for the current object. In every case, slots `up_i_1` to `up_i_4` and `up_txt_1` to `up_txt_4` should still be hidden, with the same log lines as before.